Due-date calculation for invoice installments picks wrong dates for customers with fixed payment days. When only the second fixed day is configured, the first (unset) one can still be chosen, leading to a "day 0" due date that fails or misbehaves; the same happens with the preferred weekday when only the second is set. Also, a fixed day of 29 in 30-day months such as April becomes the 30th instead of the 29th. Due dates should use only configured values and keep the exact fixed day whenever the month has it, clamping only when it doesn't.

The method picks between two fixed due days, diaFixo1 and diaFixo2, by comparing difVcto1 and difVcto2. The first branch handles "only day 1 set", but there is no matching guard for "only day 2 set": if diaFixo1 is 0 and difVcto1 happens to be smaller, dif becomes 0 and the code then builds a "00/MM/yyyy" string for DateTime.Parse. The weekday branch has the same shape, comparing difDiaSemana1 and difDiaSemana2 with no check that diaSemana1 is configured. I add a positive-value check on the first option in both comparisons, so an unset first option can never win. That keeps the existing rule for ties going to the second option, and it keeps the case where both are set unchanged.

The second problem is the clamp. For months in meses30 (2, 4, 6, 9, 11) any dif above 28 goes down the "first of month, plus one month, minus one day" path, which always lands on the last day. That is right for February with 30 or 31, but wrong for April with 29, which becomes the 30th. The right cutoff is the month's real length, so I compare dif against DateTime.DaysInMonth for the due date's year and month. That also covers February in leap years: day 29 in 2024 stays the 29th and is no longer clamped. The else-branch comment needs rewording to match. I am leaving the culture-dependent string parsing as it is, since it is not part of this fix.

Tests should check these cases: only diaFixo2 set, with difVcto1 smaller, gives diaFixo2. Only diaSemana2 set gives that weekday. Day 29 in April gives April 29. Day 30 in February 2024 gives Feb 29, and in 2023 gives Feb 28. Day 31 in a 31-day month is unchanged.